The detector server's timer code uses bare -1 values to mean "never fire" when it creates, pauses and stops the timer. Anyone reading it has to know that -1 is a special value, and the doc comment repeats the literal. The intent should read plainly in the code. Timer behaviour must not change.

In DetectorServer, the timer is created stopped with due time and period both -1. Pausing calls timer.Change(-1, -1) and then sets TimerState to true. Stopping calls Change(-1, -1), sets TimerState to false, then disposes the timer and nulls it. The doc comment on the field also says "period values of -1". For System.Threading.Timer, -1 is the documented sentinel for "disabled", and Timeout.Infinite is the named constant for that value. So replacing each -1 with Timeout.Infinite changes only readability, not runtime behaviour. It needs System.Threading, which the file probably already imports because it uses Timer.

I'm replacing every -1 passed to the Timer constructor or to Change, and updating the field comment to match. I'm not switching to the TimeSpan overloads or adding a local constant, since the framework already gives this value a name. The Continue path probably passes real intervals, so it stays as it is. Because behaviour is unchanged, no new test is needed. Existing tests should still show that the timer stays idle after initialisation, that pause stops callbacks, and that stop disposes the timer.